Two test classes each carry their own copy of the setup that creates a company and hires its daily-wage employees 1 and 2. They also repeat the steps that answer the output-file dialog. The shift tests need a part-time variant that the statement tests' helper cannot yet provide. Both classes should share one setup and one file-dialog answer so that the copies cannot drift apart.

StatementTests has a private Hire(Company) helper. It creates the company, adds the employee references, and for codes "1" and "2" types each employee, saves, and engages them at "50,00". ShiftTests keeps a near-identical private Hire. The differences are that it names the company "ΒΑΡΔΙΕΣ Α.Ε." instead of "ΚΑΤΑΣΤΑΣΕΙΣ Α.Ε." and it takes an optional Part flag that sets F.Efull.SelectedIndex to 0 to make the employees part-time. ShiftTests also inlines the same DumFrm-answering logic that StatementTests' private SaveAs already wraps: build the path beside the program, delete the old file, set FlExtName, and close the dialog.

I plan to keep the StatementTests versions and make them Friend. Hire gains the optional Part parameter, which defaults to False, so existing statement tests are unaffected. The ShiftTests copy goes away, and its tests call StatementTests.Hire and StatementTests.SaveAs. The company name the shift tests get will change. I should check that no shift assertion depends on "ΒΑΡΔΙΕΣ". The part-time J48 test should still count two "<ErgazomenoiE9>" lines, and the J76 shift test should still pass using the shared setup.